The PDF settings builder still depends on classic ASP.NET MVC. Its TemplateView accepts only an MvcHtmlString, so on ASP.NET Core a rendered partial or other HTML content can't be passed in as the PDF page template. It should accept Core HTML content and keep storing it as the template markup.

Right now PDFSettingsBuilder imports System.Web.Mvc, and TemplateView takes an MvcHtmlString. It calls ToHtmlString on it and writes the result into pdf.Template, the same property Template(string) writes, so whichever call comes last wins. On ASP.NET Core that type doesn't exist. Views there produce IHtmlContent, so the signature has to take IHtmlContent. IHtmlContent probably has no ToHtmlString of its own. Bringing in Kendo.Mvc.Extensions should supply one as an extension, and I still need to confirm it is there. That way the body stays as it is and matches the FileManager and TaskBoard builders that are being moved the same way.

A null argument still throws a NullReferenceException. The doc comment says so, and I'm keeping that behaviour. A test should pass HtmlString content and check that pdf.Template holds exactly that markup. It should also check that TemplateView and Template(string) overwrite each other in call order.